The meter element reads runtime settings and style values through members of the shared Commands object whose names are unclear: `bz` and `aqf`. Anyone reading the meter code, such as where bit value 4 of the runtime setting turns on high-precision drawing, where the caption and classic-style texts are looked up, or where the range count is read, cannot tell what those members are. I want these call sites to use names that say what each member provides, one for runtime settings and one for style lookups. The same names should be used in every element that uses them. Behaviour must not change.

Today the meter calls `Commands.bz.GetDintValue` twice. The first call reads the setting keyed by `Dri.dww`, and if its UDINT value ANDed with 4 is non-zero, `IsHighPrecision` is set. The second reads the setting keyed by `Dri.dwe`, converts it with `DINT_TO_UINT` and masks it with 0xFFFF to get `RangeCount`. It also calls `Commands.aqf.GetString` twice, once for the caption text and once for the classic-style key under `Gcs.ghi`, passing a `LongWrapper` to carry the status back. Both members give no hint of their role. From their methods, `bz` serves general runtime settings (`GetDintValue`, and `GetBoolValue` elsewhere). `aqf` serves style values (`GetString`, `GetColor`, `GetFontWithColor`, `GetUDINT`, `GetDINT`).

I plan to rename them on the Commands object to `SettingsManager` and `Style`. The name `aab`, which is cast to `Dk` so `GetCurrentVisu` can be called on it, becomes `Port`. I considered a local alias or wrapper method in the meter alone. That would fix only one file and leave the same unclear names in the visual element base, the date/time element and the command handling code. Renaming the members keeps one clear name everywhere and lets the compiler find every reference.

Only the member name changes. Keys, default arguments (0 for the dint reads), status handling through the wrappers, the `& 4L` test and the `& 0xFFFF` truncation all stay the same, so behaviour should not change. The setting read that keeps `IsHighPrecision` set once it is on also stays as it is. The declarations on the Commands type have to be renamed too. I still need to check whether any other code reaches these members through reflection or by name as a string, because the compiler would not catch that. All other users I know of (the opaque check in the visual element, the gap lookup, the date/time colours, fonts and insets, and the `GetCurrentVisu` calls) have to switch at the same time.

A test should show that a settings value with bit value 4 set makes `IsHighPrecision` true, and that a value without it leaves the flag as it was. It should show that `RangeCount` keeps only the low 16 bits of the configured count. It should also show that the caption and classic-style lookups return the same text and status as before. The main check is that the whole project builds with no reference to the old names left.